Across the particle effect code, every method that spawns particles at a position first copies the incoming Vector2 into a fresh local, field by field, and then hands that copy to the emitter. Vector2 is a value type, so the copy does nothing: the emitter already gets its own copy of whatever is passed. The extra locals make these small methods three or four times longer than they need to be and suggest to readers that aliasing is a concern when it is not. Tidy these methods so the effects behave exactly as they do today.

Today the explosion and gore helpers, UpdateRoachExplosion, UpdateRoachGoreSplash, UpdateSpiderExplosion, UpdateSpiderGoreSplash, UpdateRoachNestExplosion and UpdateSpiderNestExplosion, all start by creating a local set to Vector2.Zero. They then assign its X and Y from the parameter and pass that local to AddParticles or AddFactor3DParticles. The light blast code ends the same way: it builds newLightBlastPos from lightBlastPos before calling AddParticlesDirection with the computed particleDirection. The comment above that block already says the copy is redundant, because Vector2 is a value type and the generator gets its own copy either way.

The reason is just that. Vector2 parameters are passed by value, and the parameter is itself a copy owned by the method. Passing it on to the emitter copies it again, so nothing the emitter does can reach the caller's variable. The same pattern appears in several other places: UpdateScreenSmoke in two classes, UpdateIconRemove and PixieDustParticles. I will simplify those in the same pass so the codebase is consistent and nobody copies the pattern into new effects.

I could keep a copy but write it as a single assignment, or add a helper. Either would still imply the copy matters, so I am dropping the local entirely and passing the parameter straight through. The comment about copying goes away with the code it described. I keep the nest comment explaining the factor of 2 and the plain emitter, since it still describes what the code does. The factor arguments stay as they are: 2 for the nest rocks and egg parts, 3 for the icon removal.

The one edge case that would change behaviour is if any emitter method took its position by ref or out. In that case passing the parameter directly would let the emitter change the method's parameter. That would still not reach the original caller, but I should still check the signatures of AddParticles, AddFactor3DParticles and AddParticlesDirection in the particle system class. The call sites compile without a ref keyword, so they are almost certainly plain by-value parameters. Behaviour is then identical, including for positions at the origin: the old code also produced the same values after starting from Vector2.Zero.

There is little to test beyond the fact that nothing changes. A useful check is that calling each helper, for example UpdateRoachExplosion with a given position, makes the matching emitter spawn particles at exactly that position. It should also leave the caller's Vector2 unchanged. Running the game through a roach nest and spider nest destruction, a light blast and the menu smoke and icon effects should show the same visuals as before.